Restoring a client backup changes the user's light resource location even when they never chose one. A user who never set a local resource path ends up with the default folder stored as an explicit setting. The restore should leave this setting exactly as it was before the restore.

When RestoreLocations is built, it fills LightResources from GetLocalResourcePathOrDefault(). The comment there says this falls back to the default folder when no path is set, so the value is never empty. That is fine for telling the user where their resources live. During the write-back after the restore, though, the code reloads LightResourcePath and assigns LightResources to LocalResourcePath before saving. For a user with no explicit path, this turns the default into a stored explicit value. That changes later behaviour if the default ever moves.

I'll capture the raw LightResourcePath.Instance.LocalResourcePath in a private field in the constructor and write that back instead. LightResources stays as the resolved value for display. A test should cover a user with no local resource path set. It should check that, after the restore, LocalResourcePath is still unset rather than equal to the default folder, and that an explicitly chosen path survives unchanged.